The engine's error-handling method has renamed its parameters. The old names `successVariable`, `errorVariable`, `errorMessage`, `reportMessage` and `reportException` are now `saveSuccessTo`, `saveErrorTo`, `subject`, `wrappedErrorText` and `exc`. The office document extension still calls it with the old named arguments, so it no longer matches. The calls need updating so the extension builds and reports close-document failures exactly as before.

The close-document action reports a failure to `_engine.HandleError` in two places: when `_documentManager.Remove(filePath)` returns false, and inside the catch block. Both calls use named arguments, so the renamed parameters on `HandleError` break them even though the argument positions have not changed. The mapping is one-to-one. `successVariable` becomes `saveSuccessTo`, `errorVariable` becomes `saveErrorTo`, `errorMessage` becomes `subject`, `reportMessage` becomes `wrappedErrorText` and `reportException` becomes `exc`. `action` and `reportError` keep their names. I keep the named form rather than switching to positional arguments, because the names guard against silently swapping the two string parameters or the two variable targets.

The values stay the same: an empty subject, the localized "Unable to close the document" message for `filePath`, and the caught exception passed through only in the catch path. Behaviour should therefore be unchanged. The Word close action, the worksheet actions and the picture/border code call `HandleError` the same way and need the identical rename. Every other caller in the project still needs a look so none keep the old names. A test should check that a failed `Remove` and a thrown exception still write to the success and error variables and produce the same localized message.